The UI code clones prefabs through Unity's Instantiate and then casts the result back to the prefab's own type, either with `as` or with an explicit cast. In the garage screen this happens every time the player cannot afford a hat, parachute or vehicle and the buy-money dialog has to open. The same pattern appears in the arsenal, minimap, battle, clan and mech setup screens. These casts are redundant noise now that Instantiate returns the prefab's type directly. We want the cloning calls to read cleanly and type-check at compile time, with no change in behaviour.

In the garage, TryBuySelectedHat, TryBuySelectedParachute and the vehicle purchase path each check `is_hard_price` against the player's Golds or Money. When the price is higher, each path clones `m_buyMoneyDlgPref` with `Transform.Instantiate(...) as Transform`, parents it under `m_root.transform` with worldPositionStays false, and returns. That makes six identical instantiation sites in this file. The `as Transform` is left over from the non-generic Instantiate, which returned a plain Object. Because `m_buyMoneyDlgPref` is declared as a Transform, the generic overload already returns Transform, so the cast does nothing. Worse, an `as` would quietly hand back null on a type mismatch and only fail later at SetParent, away from the real mistake.

The fix is to drop the cast at every site and let the generic overload infer the type. I keep calling it through `Transform.Instantiate`, the static inherited from Object, rather than changing the call style, so the change stays minimal. The other screens follow the same rule. The Arsenal uses a C-style `(Transform)` cast, the MiniMap uses `as RectTransform`, and the battle final dialog, clan lists and weapon views cast to their component types; all of these go. One thing still needs a look at each site: the field's declared type must really be the component type, or removing the cast would change the inferred type and break compilation. The compiler will catch any such case, so nothing fails silently. Overloads that take a parent argument, like the clan list items, also have generic forms and behave the same.

There is no runtime behaviour to change, so the test is simple. The project should compile cleanly. In the garage, trying to buy an item priced above the player's soft currency (price above Golds) or hard currency (price above Money) should still show the buy-money dialog under the root, and the purchase should still stop there.